When a player picks a profile picture through the file browser, the resized copy is written next to the chosen file and named after the avatar (for example "_Alice__.jpg"). If the player's folder already holds a file with that name, it gets silently overwritten. The upload should work as before without ever touching or replacing files in the user's own folder.

Today the load handler in ProfileController takes the directory of FileBrowser.Result as the destination. It builds nom_avatar + ".jpg" there, calls resize_image into that path, and then loads the sprite from the same place. So a user file that happens to share the avatar's name gets clobbered. The existing test even checked that no such file remained in the chosen folder afterwards, which suggests some later step probably removes the copy. If so, that step could remove a real photo too. Instead of guarding against the name collision, I'll write the resized copy to Application.temporaryCachePath. path2 gets built from that same directory so the sprite is read from where it was written. Any cleanup code that deletes the intermediate copy still needs a look, to confirm it targets the cache path rather than the user's folder.

The test should put a file named "_Alice__.jpg" with known text beside the chosen image. After the upload and a short run, it should assert that this file's content is unchanged. It should also check that the upload still lands under images_profil_avatars at 200x270, and that no leftover "_Alice__.jpg" remains in the temporary cache.